Document paths are built differently here than in the 003 application's GlobalProc.get_DocumentPath, so users see mismatched locations. The templates folder is assumed to sit under the document link root, when it should be the templates location saved in the Admin app. Returned paths mix "/" and "\" separators. A project_folder_path is trusted even when that folder no longer exists. All three path kinds (project, templates, contact) should resolve exactly as 003 resolves them. Each should use only backslashes with one closing backslash, so stored document and parent-folder paths stay consistent and comparable.

Today get_DocumentPath returns project_folder_path for pType 0 whenever it is non-empty, trimmed and given a closing backslash, without checking the folder is there. Otherwise it reads doc_link_path_win, strips trailing separators and appends "/Storage/". For pType 0 it then adds "Project Docs/<folder>/", for pType 1 "Templates/", and for anything else "Contact Docs/". The result is a mix like "C:\Root/Storage/Project Docs/X/". The templates case is wrong outright: the Admin app saves that location as doc_storage_path_win, not as a subfolder of the link root.

I want the function to mirror 003's logic. For pType 0, a set project_folder_path is returned only when Directory.Exists confirms it, and "" otherwise. It does not fall back to the folder column in that case, because 003 doesn't and the two must agree on where a project's documents live. For pType 1 I read doc_storage_path_win directly and return "" when it's empty. Project Docs and Contact Docs still hang off doc_link_path_win. I'll pick the relative tail in the Select Case and join it to the root once at the end. That way the preferences lookup happens only where it's needed and there is a single place that normalises separators for the joined paths. The final Replace("/", "\") covers the join and any forward slashes already stored in the root or folder values. I'll also check that the file imports System.IO for Directory.

Callers that split these paths need the same normalisation. In Project_Documents the parent path is derived by removing "\" & name from FullName. If a forward slash were still present there, that removal could silently fail and store the full path as the parent. So those calls should normalise FullName before the Replace, the way the first argument already does. Other callers of get_DocumentPath or DocumentPath that append "/" themselves probably need a look too.

Edge cases to cover: a trailing slash or backslash on project_folder_path or doc_storage_path_win, which must collapse to exactly one closing "\". A project with no folder, which gives "". An empty doc_link_path_win for types 0 and 2, which also gives "". A test should check that pType 0 returns the project folder when it exists and "" when it's missing, even with a folder value present. It should check that pType 1 comes from doc_storage_path_win, and that every non-empty result contains no "/" and ends in a single "\".